Component lookups across the player script, the game test harness and the tests use the untyped GetComponent(typeof(X)) form with explicit casts. That is noisy and makes it easy to cast to the wrong type. We want every lookup switched to the typed GetComponent<T>() form so the compiler checks the type, with gameplay behaviour unchanged.

PlayerScript looks up the CameraScript on "Main Camera" in Start and again at the top of every Update, each time with GetComponent(typeof(CameraScript)) and a cast. The same pattern appears in the level setup, in the Game command runner, in the state dump that checks for PlayerScript with an `is` pattern, and in the JobTests helpers. None of these are broken. They are just verbose, and a cast that names the wrong type is caught only at runtime. The generic GetComponent<T>() returns the right type directly, so I use it everywhere instead of adding helper wrappers. I leave PlayerScript.Update's repeated per-frame lookup where it is, because its comment says the fall check depends on it running before the explosion check.

Edge cases: the nullable lookup for the trigger Collider has to keep its ?. so a missing object still gives null. The `is PlayerScript p` check has to keep skipping objects that have no player. The generic overload probably needs to exist on the engine's GameObject; that still needs a look. The existing scenario tests, the spawner's SpikeBlock at 80 and the fall and explosion behaviour, should pass unchanged.